The title screen still has gaps. In the load menu, a slot's play time should read as hours and minutes, and this is only checked for a time whose minutes are a single digit, so a formatting slip on two-digit minutes could go unnoticed. Changing the HUD option in settings should be remembered between sessions. Each save slot should show an icon for every achievement the player has earned, each distinct, with a blank icon only for names the game does not know. Players judge their saves from this screen, so it has to be right.

The title tests set up save slots with a helper and read back what the load menu shows. The slot check uses 3725 seconds and expects "01:02". That number has a single-digit minute part, so it cannot tell correct zero-padding apart from padding that always puts a "0" before the minutes. I'll move the fixture to 4385 seconds, one hour and thirteen minutes, and expect "01:13". This probably tells me whether the current time formatting breaks once the minutes go past nine. I'm keeping the rest of that slot the same (level 7, 40 percent, the two achievement names) so that only the time part of the check changes.

In the settings test, the window-mode and resolution dropdowns already write to PlayerPrefs and are checked. The HUD dropdown has no such check. I want setting it to 1 to store 1 under the "HUD" key, and I'll put that between the window and resolution checks so the later resolution asserts still run against the same screen state. If the HUD handler does not save the choice yet, it needs to. I'll confirm the key name against whatever reads it when the game starts.

The achievement icon test uses only three names: two known ones and "!". That lets an incomplete name-to-sprite mapping pass unnoticed. I'll give the slot twenty achievement names the game knows, plus the unknown "!", so I expect 21 children. I'll assert that the non-null sprites are twenty distinct ones. That catches names with no sprite and two names wrongly sharing one. The existing checks on positions 0 to 2 stay as they are: fast-travel icon first, lore icon second, and null for "!" in third place. That pins both the order and the fallback. If the slot's icon code is missing entries or gives two names the same sprite, it has to be fixed so every known name has its own icon.

Other suites are being tightened alongside this, such as saves reloaded with Load and New Game Plus keeping attack and monster count. None of that changes these title assertions. I only need the save helper to keep writing the files that the load menu reads.